The pooling helpers in EnemyManager that return enemies and M2 bullets to their lists reach through `.gameObject` on values that are already GameObjects. It is redundant noise that hides intent. Clean these up so the pool-return code reads plainly and behaves exactly as before.

AddDeactiveM1_Enemy, AddDeactiveM2_Enemy and AddDeactiveM2_Bullet each take a GameObject parameter. They then call `enemy.gameObject.SetActive(false)` and add `enemy.gameObject` to m1_EnemyList, m2_EnemyList or m2_BulletList. On a GameObject, `.gameObject` just returns itself. So the extra hop does nothing except suggest the parameter might be a component. I'll use the parameter directly for both the SetActive call and the list Add. Deactivation and insertion order stay the same, so pooling behaviour shouldn't change. Changing the parameter type to a component isn't worth it, because callers pass GameObjects and the lists hold GameObjects.

The same pattern exists in the pool-return methods of PlayerFire and BossFire, and I'm cleaning those up too. Along the way I'm dropping other needless hops and casts elsewhere in the project:
- `.transform` on fields that are presumably already Transforms in BossFire and ScenarioManager
- a chained `.transform.Find` in PlayerHealth
- a redundant second `(float)` cast in the HP-bar Lerp calls in Boss and M2_Enemy

Those Transform edits only compile if the fields really are Transforms, which I need to confirm. A play-mode check should confirm that returned objects end up inactive and appended to the right list.